The notifications manager is used from more than one thread, for example a background job adding notifications while the UI lists them, checks for new ones, or marks them read. The shared list has no coordination. Callers can hit "collection was modified" errors while enumerating. Two concurrent adds with the same id can both get through the duplicate check. The list can also be saved to storage while another thread is changing it. Reading, adding, status changes and persisting should all behave correctly and consistently when called at the same time from different threads.

Right now every public method on the manager works directly on the `notifications` list with no synchronization. The sorted getter enumerates it through `OrderBy`. `MarkAllRead` and `HasNew` use `foreach` over it. `SetStatus` calls `Find` and then `StoreNotifications`. `Add` does a check-then-act: it scans for a matching `Id` and then appends. A `List<T>` is not safe for concurrent use, so an `Add` during any of those enumerations can throw. Two `Add` calls with the same id can both pass the scan and insert duplicates. `StoreNotifications` can be handed a list that is changing underneath it.

I'll wrap the whole body of each method in `lock (notifications)`. That way each method, including its persistence call, runs as one unit: the duplicate check and the insert can't interleave, and what gets stored is a consistent snapshot. A concurrent collection would avoid locking, but it wouldn't make "check id, then add, then store" atomic, and the code relies on list operations like `Find`. Locking on the list itself only works if the field is never reassigned, so I need to confirm it is assigned once, ideally readonly. Any other place that loads or replaces the list, or any other method touching it, probably needs the same lock; that still needs a look. Holding the lock across `StoreNotifications` means storage I/O blocks other callers for that time. I accept that for consistency. It does assume storage doesn't hold onto the list and enumerate it later on another thread.

The getter returns a fresh `ToList()` copy, so callers can enumerate the result outside the lock. The `Notification` objects inside are still shared, though. Tests should check three things. Parallel `Add` calls with one id leave exactly one entry. Hammering `Add` while calling the getter, `HasNew` or `MarkAllRead` never throws. `MarkAllRead` racing with `Add` leaves storage matching the in-memory list.